Observer markers in the calc-points view are drawn in the wrong place. However an observer is placed or whichever way it faces, its arrow keeps a fixed pose and gets only the scene transform. Each marker should stand at its observer's position and point along its viewing direction, so that people can read off where observers are and which way they look.

In CalcPointsAndContoursRenderer the observer marker is built as line strings, including an arrow from Polygon3.CreateArrow. Those lines go through this.Transform only, then to Renderer.AddLines. The shape is laid out along +X around its own origin, and nothing moves it to observer.Position or turns it toward observer.Direction. So every observer draws the same way, wherever it is.

The fix is to build one composed transform before the lines are transformed. It rotates from Vector3.UnitX to the observer's direction, translates to the position, then applies this.Transform so the marker stays in the same frame as the regions. Direction may be null, so that case falls back to UnitX and the marker keeps its default facing. Composing a single Transform3 reuses the existing TransformValrefen call and is simpler than offsetting each line by hand. The order matters: rotate about the local origin first, then translate. Otherwise the marker would swing around the scene origin.

The test should draw a static observer at (10, 20, 0) facing +Y with a default display style. It should check that the arrow's two barb points land 2√2 along +Y from the observer, one unit to either side in X. That would catch a missing rotation, a missing translation, or the wrong order.